The method that checks the PROGRAM template in a converted option file is very hard to read. Its result flag, loop counter, current child node and the ten "was this element seen" flags all have one- or two-letter names, and the result flag even needs keyword escaping. This makes it hard to see which XSL element each flag tracks and hard to review the version-dependent checks at the end. I want the code to use meaningful names so the method can be maintained. Its behaviour must stay exactly the same.

Today `load_program_0017` starts a flag, `@as`, at true. It looks up the `xsl:template` whose match is `/PROGRAM` and clears the flag if that template is missing. Because the flag is part of the loop condition, a missing template means the loop never reads `ChildNodes`. The loop walks the children with a decimal counter `bc` and a node `bd`, and switches on the node name. For `xsl:value-of`, `xsl:call-template`, `xsl:if` and `xsl:apply-templates`, it looks only at the first attribute and sets one of `be` through `bn`. An `InitProgram` select also calls `pmpCore_InitProgram_1_7_0`, and a false result from that call ends the loop. A child that matches none of the expected values returns false at once. After the loop, an else-if chain checks the flags. The core-init check only applies when `file_version` is below 1800, and the block-definition check only applies from 1800 upward.

The problem is the names, not the logic. Nothing in `be`, `bf` or `bk` tells a reader which template or test string the flag stands for. To review the final chain you have to cross-reference every assignment by hand. `@as` is an escaped C# keyword and looks like a cast at first glance. `bc` and `bd` say nothing about being an index and a child node.

My plan is a straight rename. `@as` becomes `result`, `bc` becomes `index`, and `bd` becomes `child`. Each flag gets a `has_` name that matches the thing it detects: `has_init_core`, `has_init_program`, `has_define_formats`, `has_define_groups`, `has_define_configuration`, `has_define_structures`, `has_define_blocks`, `has_init_variables`, `has_lock_core` and `has_apply_templates`.

The code invites bigger changes. I could merge the repeated `Attributes[0].Name == "name"` checks into one. I could turn the flags into a table of expected values, or use an int loop counter instead of a decimal. I am not doing any of that. Each of those changes control flow or evaluation order, and this method is full of early returns, `break`s inside nested ifs, and a loop condition that depends on `result`. A pure rename can be checked by reading it, while a restructure would need its own proof of equivalence.

The edge cases I have to keep are all about order. The null-template guard must still short-circuit before `program_tag.ChildNodes.Count` is evaluated. A false return from `pmpCore_InitProgram_1_7_0` must still stop the loop before later children are checked. The else-if chain must keep its exact order, including the `< 1800` and `>= 1800` comparisons. The existing comments still describe the behaviour correctly, so they stay, with their wording checked against the new names. I also need to make sure none of the new names clash with a member of the partial `OptfileObject` class. `result` and `index` seem fine, but that still needs a look. Sibling loaders in the converter have the same kind of opaque locals and bare numeric flags, so they are probably being tidied in the same pass. That work does not affect this method.

There is no new behaviour here, so a test should pin down the current results. A stylesheet with no `/PROGRAM` template returns false. A complete template passes at version 1700 with the core-init `xsl:if` present, and fails at that version without it. At version 1800 or above, the result depends on `DefineBlocks` instead. An unexpected child element, or a failing `InitProgram`, returns false. If these cases give the same results before and after the rename, the rename is safe.